The actuator lookups for hand-operated and the DWG_ACTUATORPC_MST branch put the stroke and actuator size straight into the SQL as bare numbers. When the stroke or size is empty or holds something that is not a number, the statement comes out broken or means something unintended, and the lookup fails with a database error instead of just finding nothing. These lookups should behave sensibly for any input: a valid number should match as before, and an empty or non-numeric stroke or size should simply match no row.

Right now the hand-operated branch builds its query by concatenating vActStroke after "STROKE = " with no quoting. The DWG_ACTUATORPC_MST branch does the same with both vActSize and vActStroke, in both the HW-yes and HW-No variants. The existing comment already admits that an empty stroke produces an incomplete statement. Text values like ACT_SERIES and HW already go through QuoteSqlText, but the numeric slots have nothing equivalent. Whatever text sits in those variables becomes part of the SQL itself.

I could quote these values as strings and pass them through QuoteSqlText. That would make the numeric columns compare against text, though, and it depends on how the database coerces types, which I'd rather not rely on. A cleaner approach is a small helper that parses the value with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. If parsing succeeds, it writes the number back out with the "R" format in invariant culture, so the literal always uses a period as the decimal separator whatever the machine locale is. If parsing fails, it emits NULL. Because "x = NULL" is never true in SQL, an empty or non-numeric value turns into a well-formed query that returns no rows. The code after each query already checks dt.Rows.Count > 0, so it handles that outcome.

There are edge cases to think about. NaN and Infinity can parse, and their text would not be valid SQL, so the helper rejects them and returns NULL. A null string fails TryParse and also becomes NULL. Leading and trailing whitespace is allowed by NumberStyles.Float. Thousands separators are not allowed, so a value like "1,000" becomes NULL instead of an odd expression. A value like "50.0" turns into "50", which still compares equal in a numeric column. The comment on the hand-operated branch should now say that an empty or non-numeric stroke matches no row. Other places in the file that put numbers into SQL probably need the same treatment, and that still needs a look.

A test should check the helper directly. Integers and decimals should come through unchanged in invariant form. Under a comma-decimal culture the output should still use a period. Empty, null, alphabetic, NaN, and Infinity inputs should all give NULL. Input containing SQL text, such as "5 or 1=1", should give NULL too.